This script breaks the build because it imports namespaces that the trimmed-down project probably no longer provides: the file-op UI, the Photon manager and photon-object layers, the event UI control and the timeline event UI. The file should compile against the remaining code and behave as it does now.

The file opens with a set of using directives, and several of them point at VRMeeting.UI.FileOp, VRMeeting.VRPhotonManager and VRMeeting.VRPhotonManager.PhotonObject, VRMeeting.UI.EventUIControll and VRMeeting.Events.UI.TimelineEvent. Those modules are probably being cut from the project, as other files are also dropping imports such as the multiplayer MessageContent namespaces. Once they are gone, each directive is a compile error even if nothing in the body uses it.

I will comment these directives out instead of deleting them, so they are easy to restore if the modules come back. I will keep CommonComponent, Photon.Pun, the NORVATEC content-window namespace, UnityEngine, EventSystems and TMPro. The open question is whether the class body still refers to any type from the dropped namespaces. I still need to check that, because if it does, that reference has to be reworked too. Using directives alone do not change behaviour at runtime. So the test is simply that the project compiles cleanly and this component works as before in its scene.